When an enemy character that has been fighting is destroyed, its fight behaviour stays subscribed to the NPC event master's damage event. The handler keeps running for an object that is gone, and it keeps that object alive. Destroying a fighter should leave no handler behind on the event master.

Today TacticFightStateAIBehaviour subscribes OnNpcDamaged to NPCEventMaster.Instance.OnNPCDamaged and unsubscribes only in its finalizer. That can never work. The singleton's delegate holds a reference to the behaviour, so the behaviour is never collectable and the finalizer never runs. The handler outlives the character. I want the removal tied to the character's lifetime instead. I'll give the behaviour a public OnDestroy that unsubscribes, guarded on the event master still existing, since at teardown the singleton may already be gone. AICharacter's OnDestroy then calls it when its _behaviours map has an Attack entry. A character that never had a fight behaviour skips this. I'll keep the finalizer as it is and fix the comment so it no longer claims the finalizer does the cleanup.

The test in AITests should put the enemy next to the player, step the loop once and check that it has reached Attack. It then reads the private OnNPCDamaged field through reflection and records the invocation count. After destroying the enemy and stepping once, the count should be exactly one lower. Comparing against the count taken before, rather than a fixed number, keeps the test correct if other subscribers exist.